Switching the debug render mode through ChangeMode has no lasting effect on the component's mode. The method's parameter is also named mode, so every assignment in the switch writes to the parameter and the mode field keeps its old value. Anything that later reads the field works from a stale mode. After a successful call, the component's stored mode should match the mode that was requested.

In ChangeMode(DebugRenderMode mode, Shader replaceShader = null), the parameter hides the field of the same name. Each branch of the switch on mode does a bare assignment such as mode = DebugRenderMode.WireFrame, and that only rebinds the local parameter. The field never changes. The doc comment even describes this as the behaviour. The shader handling is different: shader is not hidden, so those assignments already reach the field. The fix is to qualify each mode assignment in the None, OverDraw, Mipmap, WireFrame and CBRTFactory branches as this.mode and to rewrite the summary to match. Renaming the parameter would also work, but it changes the public signature for callers using named arguments. Qualifying with this keeps the change inside the method.

The OverDraw and Mipmap branches set the mode only inside the if (replaceShader) block. Without a shader, the field still keeps its previous value after the fix, and I leave that behaviour as it is. I should check whether anything else reads the mode field, for example to redo a switch or to decide cleanup in OnDisable, because it will now see real values where it used to see a stale one. A test should call ChangeMode with WireFrame, CBRTFactory and None, and then with OverDraw and Mipmap with a non-null shader. After each call it should assert that the field equals the requested mode. It should also assert that OverDraw with a null replaceShader leaves the field unchanged.